Two door and window dialog behaviours have no test coverage, and both are easy to break. First, switching the door dialog's unit from mm to inch and back must show each unit's own default lengths, not mm values clamped to the previous unit's limits. Second, typing zDoor or zWindow again on another wall while that dialog is already open must only bring the open dialog forward and leave the second wall visible. Regression tests should pin both behaviours so they stay working.

The door and window tests drive everything through host.Type. It runs commands, clicks dialog buttons and returns the echoed text, or the dialog's rendered text when "Window" is asked for. Nothing checks what the length fields read after a unit change. The risk is that switching units converts or clamps the current mm numbers against the old unit's limits, so inch shows a wrong width. I start the door on a fresh wall and click Reset to get known defaults. Then I click inch and expect "Width  [32]", and click mm and expect "Width  [800]". Going both ways catches a switch that only works in one direction.

For the re-entry case I build a second box wall with host.Type("Box ...") and take its id from host.Doc.Objects.Last(). I open zDoor on the first wall, then type zDoor on the second. The echo should contain "zDoor: Cancel", which shows the second call backed out. The second wall should not be hidden. The failure I want to catch is the second call hiding its target wall before it learns the dialog is already open, and never showing it again.

Then I click Cancel to close the door dialog and draw a closed polyline on the second wall's face to use as a window outline. I repeat the same steps with zWindow, which also takes the curve. I use one test for both commands because they share the same flow. Before relying on these tests I still need to check that the echo strings match exactly, including the two spaces in "Width  [".